Parsing and channel-offset code is cluttered with casts to double on values that are already doubles, such as 0d literals and the offset spin control's value. This makes the code harder to read and hides which conversions actually matter. The casts should go without changing behaviour.

Today the BOOL parsing path sets e.Value to (double)0d or (double)1d, depending on whether the lowered string is "0", "f" or "false". The other branch sets it to (double)0d. The channel-offset loop passes (double)spinChannelOffset[iCH].Value to ChannelOffsetValueChanged. A 0d literal is already a double, so those casts do nothing. The spin control's Value is probably double as well, since other code assigns doubles such as -5e9 to these controls' bounds. I strip the casts and keep the values as they are. I don't add helpers or change parameter types, because nothing needs converting.

The one risk is a Value that is actually decimal or another type with no implicit conversion to double. The build would catch that, so if it compiles, the values are unchanged. The same cleanup applies to the other scope, trigger and settings code that carries these casts. A test should confirm that "0", "F" and "false" give 0 and any other string gives 1, both with ParsingApplied set. It should also confirm that the offset value reaches ChannelOffsetValueChanged exactly as it was.